When a new turning point is added to a cross-section measurement, its TP number is taken from a raw count of stored points. This can disagree with the turning-point list the width selection view presents. New turning points should be numbered consistently with that list.

Right now, for XSectionPointType.TurningPoint, I set PointType to TPPoint. Then I load every measured point for data.XMeasurePnts.XMeasurePntsID through data.XMeasureControl.GetXMeasurePntListFromDB and count the ones that are not BackSight and have the TPPoint flag. The new TPNumber is that count plus one, or 1 when the list is null. This duplicates the logic that decides what counts as a turning point. SurveyXSectionWidthTPSelectListView already holds the TP list the user picks from, and if its rules drift from mine, numbering and selection disagree.

So I will use SurveyXSectionWidthTPSelectListView.GetTPList(data).Count + 1. That makes the TP list the single source of truth. I am not adding a second filter here. GetTPList probably has to be exposed as a static helper, and I still need to confirm it never returns null, because the old null guard goes away. A test should pin that the first TP gets 1, that backsight points are not counted, and that the number given to a new TP equals its position in the selection list.